Some names in the popup and folder-opening code say nothing about what the value holds. The count of popups that fit in one column of the working area is called maxHeight, which reads like a pixel height. The list of parent directories of the chosen target folders is called selectedTargetFolders2. Each time these lines are read, someone has to work out what the values are. Please rename them so the code explains itself, with no change to where popups land or to which folders get opened. Tidying a redundant cast in the same spot is fine.

In the popup positioning code, maxHeight is the floor of the working-area height divided by the form height. In other words it is the number of popups a single column can hold, but the name suggests a height in pixels. The nearby comments already call it "rows per column", e.g. 1040 pixels giving 8. So I'll rename it rowsPerColumn and use that name in the comments too, so the worked example (9 open with 8 rows gives row 1, column 2) matches the code. In the column calculation, the double cast on the divisor isn't needed because the numerator is already cast to double, so I'll drop it. I'll also remove the extra parentheses around the floor argument. The results stay the same: the modulo, the check that popupCount is at least rowsPerColumn, and the column formula all keep their meaning.

In the folder-opening code, selectedTargetFolders2 holds the distinct GetDirectoryName values of the selected folders, which are their parents. I'll call it parentFolders. The condition stays exactly as it is. The collapse to the parent happens only when there is more than one selected folder, they all share one parent, and that parent isn't null, which is the drive-root case. The existing comment already covers this.

Other files in the same cleanup get similar treatment: an abort button handler gets a name that matches the button, and login flag constants are probably better written from named enum members. Those are separate, though. Nothing here changes behaviour, so a test should check exactly that. With, say, 0, 8 and 9 popups open and 8 rows available, the computed positions should be unchanged, including moving to the next column. Several folders under one parent should still open just that parent, and folders in drive roots should still open themselves.